Repeating ingest schedules break when the recording window crosses midnight. If an operator sets a repeat start time late in the evening and a stop time early the next morning, the generated clip gets a TC-out on the same calendar day as its TC-in. The stop then lands before the start, so the clip is invalid or recorded wrongly. Overnight windows like this are common for scheduled recordings, so they need to work. A stop time that is earlier in the day than the start should mean the following day, in every place where repeat clips are created.

In the three spots that build a new clip from a repeat schedule, the code works the same way. It sets TCInTOD from dtCurrent and RepeatStartTime, applies the form's TC_Type, and then sets TCOutTOD with SetDateTime(dtCurrent, Frame, Parity) before overwriting its time of day through SetIRQ(RepeatStopTime.ToIRQ()). The date part of TC-out is therefore always dtCurrent. One existing comment already admits the flaw: a stop time earlier than the start does not roll to the next day. So with a start of 22:00 and a stop of 02:00, TC-out ends up twenty hours before TC-in on the same date.

The smallest fix is to choose the date given to SetDateTime for TC-out. When RepeatStopTime.ToIRQ() is less than RepeatStartTime.ToIRQ(), I pass dtCurrent.AddDays(1); otherwise I keep dtCurrent. Comparing the IRQ values is the natural choice, because those are the exact values SetIRQ already uses for both ends. That keeps the test consistent with what actually gets written into the timecodes. I could instead compute TC-out and then compare it against TC-in after the fact, adding a day if needed. But that depends on how the timecode type compares, and it would mean touching more code. Deciding the date up front leaves the SetIRQ and Type assignments exactly as they are.

Edge cases matter here. The comparison is strict, so equal start and stop times stay on the same day and yield a zero-length clip, as they do today. I leave that alone rather than guess at an intent for a 24-hour recording. Whatever date handling dtCurrent already does elsewhere stays the same. AddDays handles month and year boundaries. The same expression has to go into all three clip-building sites, or some repeat modes would still fail. I also update the comments so they describe the rollover. I should check whether any other code derives duration or end date from TCOutTOD while assuming it shares TC-in's date. That probably holds, but it still needs a look.

A test should build a repeat schedule with a stop earlier than the start. It should assert that TC-out's date is one day after TC-in's and that its time matches RepeatStopTime. It should also cover a normal same-day window, an equal start and stop, and a crossing at the end of a month or year.